The bridge that answers the web page repeats the 512 MiB local free-space reserve as a raw number in two places: the per-entry space check and the first-choice selection check. It also has a few locals whose names are unclear or misleading. The status snapshot is called `work`, the login flag is bound as `log`, and the diagnostic builder assigns to a variable only to return it on the next line. The reserve should come from the sync service's single definition, so that first-run and bridge checks cannot drift apart. The locals should read plainly. No behaviour should change.

Two methods in the bridge compare a byte count against free space minus `512L * 1024 * 1024`. One is the per-entry check that fails with "unknown_entry" or a space refusal. The other is the first-choice selection check that fails with "local_space". Both carry the comment "half a gigabyte kept free". The longer comment next to them says this is "the same reserve and the same arithmetic as at first run". That claim is only true while someone keeps two literals in step by hand. The sync service already has a named margin, `SyncService.LocalMargin`, which I take to be the first-run reserve. Pointing both comparisons at it makes the comment true by construction.

I could add a private constant in the bridge, but that would just be a third copy of the number. Using the service's value ties the bridge to the one definition that matters. The neighbouring changes follow the same pattern: exclusion caps move to `ClientSettings`, the tombstone cap moves to `BackupList`, and a cloud status code gets a name. Before I rely on `LocalMargin` I need to confirm that it equals 512 MiB and that it is reachable from this class. The comments quote 10,200,547,328 bytes and 512 MiB, so any other value would silently change which selections get refused.

The edge cases stay exactly as they are now, and the comments already describe them. If free space is null the check is skipped, because unmeasurable space is not treated as crowded. The comparison is strictly greater-than, so a selection that exactly equals the ceiling passes. A 10 GiB selection is refused at the quoted free figure. With less than 512 MiB free the ceiling goes negative, and even a zero-byte selection is refused. All of this holds as long as `LocalMargin` is a long of the same value.

The renames are cosmetic. In `Status()`, `work` is really the service's status snapshot. The diagnostic builder already calls the same value `status`, so renaming `work` to `status` makes the two methods read alike. In the settings path, `check.StartOnLogin is { } log` suggests a logger, so `startOnLogin` is clearer. The diagnostic method builds a `DiagnosticState` into `state` and returns it on the next line. Returning the object initializer directly removes the temporary. The pattern-bound `reason` and `hold` in `Status()` keep their names. `RefusedNameCount` is still added into `Failed`.

Nothing else in this file needs to change. The comment that still says "512 MiB" remains accurate if the constant matches, so I leave it. The debug trace and the failure codes stay untouched.

For tests, I want to pin the space boundary from both entry points. A selection exactly at free minus the margin is accepted. One byte over fails with "local_space". Free below the margin refuses a zero-byte selection. Unknown free space always passes. A status frame should still carry `Failed` as the tally's failures plus refused names. A diagnostic export should still fill every field it filled before.